Several handlers in the mobilisation overview view models take parameters with generic names such as `flag` and `obj`. These say nothing about what the value is: a planning-detail selection, a contact status, a cell action or a change message. This makes the toggle and switch logic harder to read and review. The parameters should have names that say what they carry. Behaviour must stay exactly the same.

In ShowPlanningSummaryRowDetails the enum argument is called `flag`. It does three jobs. It is compared against SelectedMobilisationOverviewPlanningDetailFlags to decide whether a second click on the same row closes the detail. It is assigned to that property otherwise. It then drives the switch that sets IsMobilisationSectionSelected and the other section flags. A reader has to infer that `flag` means the clicked planning detail row. The property it is compared with also has "Flags" in its name, which invites confusion with a bit-flag enum. I'll rename the parameter to `planningDetail`. The same method in the other view model gets the same name, including the spots where it is turned into ExportFileName. That keeps both implementations consistent. NavigateToScheduleContacts gets `contactStatus`, to match its "ContactStatus" argument key. GetActionSummaryCount gets `cellAction`, to match the request's CellAction property. AwaitingAcceptanceUpdated gets `message`.

I'm only renaming parameters, not the SelectedMobilisationOverviewPlanningDetailFlags property. That property is probably bound from XAML, and renaming it would widen the change. Each rename has to cover every use inside its method body so nothing still refers to the old name. The compiler will catch any that I miss. No logic changes, so the existing tests should pass unchanged. A useful check is that clicking the same summary row twice still clears the selection.